Code that uses the shared local AppInfo also needs the product's short name, local data folder, log folder and backup file extension. These should match the repository layer's values exactly and not be defined twice, so that logs and backups always end up in one place.

The shared AppInfo only carries the product's identity: Name, NameForEnvironment, FullName and Version, set in its static constructor. The new repository-side AppInfo builds its folders from that identity. It takes LocalApplicationData combined with the short name, adds a Logs subfolder, and creates that folder in its own static constructor. It also reads Name, NameForEnvironment and Version from the shared class through static readonly initializers. If I gave the shared class its own readonly copies of the folder paths, the two static constructors would depend on each other. Depending on which class is touched first, one side could see a null. So I expose ShortName, AppDataLocal and AppLogFolder as getters that read through on each access. Extension is a const and is compiled in. ShortName simply returns NameForEnvironment, the same value the repository class uses.

Files that import both namespaces now have two AppInfo types in scope, so they need a using alias that points at the repository one. A test should check that AppDataLocal and AppLogFolder are not null whichever class is touched first, that both ShortName values are equal, and that the log folder exists once it has been read.